When one value is written to every row of a feature class and it doesn't fit the field's type, the update cursor is never released. It stays holding the data until garbage collection. The cursor should be released however the loop ends, so later edits and schema changes aren't blocked.

Right now the method opens an update cursor with pFc.Update(null, false), a null filter and non-recycling. It walks every feature, calls set_Value with the same value and UpdateFeature for each row, and just returns. The cursor is never released. If the value doesn't match the field type, set_Value throws on the first row, and the cursor is left alive. Even on success the COM object lingers until the runtime finalizes it. ArcObjects cursors keep the data source busy, so this probably gets in the way of later operations on the same class.

I'll keep the loop exactly as it is and put it in a try with a finally that calls Marshal.ReleaseComObject on the cursor, guarded by Marshal.IsComObject. That matches how cursors are released elsewhere in the project. I'm not catching the exception: the caller should still see a type mismatch, and the only change is that the cursor gets freed. A test should write a mismatched value and check that the exception still propagates and a later edit on the same feature class isn't blocked. It should also confirm that a valid value still reaches every row.